The main menu scene in the test harness has no handler and no promotion page, so the promotion's buttons can't be exercised. Each choice (Later, Download2, DownloadZ) should record whether the player took the promotion, open the right store page for a download, unpause the menu and close the page.

Right now the MainMenu scene builder only adds a levelStart object that points at GameLevelSelect, so no menu handler exists. A PromotionPage over the menu would have nothing to report back to and nothing to unpause. I'm adding a MainMenuHandler whose Start hands its gameObject to the promotion page through setDisplayData and pauses itself. setPause logs "MainMenuHandler setPause" with the state in debug builds, which gives the test something to watch. A separate MainMenuPages builder wires the handler's sound to MenuSound(), and the promotion's buttonTextures to the Later, Download2 and DownloadZ textures in that order. I chose this over building the objects inline in MainMenu to match how the other pages are filled.

The test is a theory over the three buttons. Each case clicks one button and runs a frame. It then checks the ReceivedPromotion pref (0 for Later, 1 for either download, with -1 as the default when nothing is written). For downloads it checks the OpenURL log line against the expected market URL. Every case checks the unpause log and that the page is gone. Whether PromotionHandler already calls back setPause(false) and destroys the page still needs a look.